When this page loads it always shows the scan progress panel, even after the scan has already finished. That leaves a stale progress view on screen with nothing left to report. Show the panel only while a scan is still running, matching the menu's detail view.

When the page loads, it checks the detail button, puts deviceInfoView into ContentControl, and always sets UpContentControl.Content to scanProgressView. The comment beside that line already admits the gap: this ignores EnableRecover, while the detail branch of the menu handler takes it into account. If the scan completed before the page loaded, the completion event has already fired. The handler subscribed a few lines later will not run again to clear the panel, so the stale progress view stays up.

I will use the same test the menu handler probably uses. I read ViewModelLocator.GetInstance().ScanTypeSelect.EnableRecover and show scanProgressView only when it is false, otherwise null. That keeps both paths consistent without adding any new state. Loaded can fire more than once, which is fine because the check is re-evaluated each time. The existing remove-then-add of Recover_ScanCompletedChangeEvent stays as it is.

A test should pin down two cases. Loading after a completed scan leaves the upper panel empty. Loading mid-scan shows the progress view.